Buying stamina and buying leadership (hufu) with yuanbao have no automated coverage. Nothing checks what the two purchase windows show or what happens when the player asks for more leadership than their yuanbao can pay for. I want a job test for both flows, starting from a low-level player with little yuanbao. It should check that the stamina window shows current/max stamina and the cost, and that buying sends the right mall request and shows the success message. It should also check that an unaffordable leadership amount is refused with a message, and that an affordable one is sent with the chosen quantity.

Both windows read the player's state from the user-info record. So I start by replying with a user info for level 1 with 50 yuanbao, 5 leadership and 5 of 60 energy. After opening GUIBuyStamina and ticking, I can assert that m_CurrentStamina ends with "5/60" and m_Cost reads "10". Clicking m_Buy should produce a CW_MALL request with GDMall.OP_STAMINA_BUY. A WC_MALL_RES reply carrying BUY_STAMINA and a success flag should pop GUIMessage5 with "Message 804".

The leadership window is where the real edge case is. Its token value opens at "10", which I take to be the headroom from 5 up to the level's cap of 15. One m_Substract click gives a gold cost of "90", which is more than the 50 yuanbao. Confirming there has to be refused locally with message 302, and I don't want any request to go out. After dismissing that, five more decrements bring the amount down to something affordable. Confirming then must send OP_HUFU_BUY, and the 32-bit field read from it should be 4, so the test pins down the quantity actually sent and not just that a request happened. A BUY_HU_FU success reply should then raise message 804.

Both flows end with the same kind of mall response: an 8-bit op followed by a one-bit success flag. So I'll write a small ReplySuccess helper instead of building the NetEvent inline twice. The helper takes the protocol as well as the op, so it isn't tied to the mall. I'll reuse MainCityJobsTests.UserInfo to seed the player instead of duplicating it. The test should assert on message IDs and texts, not on button states, so it stays stable if the layouts change.